PopUp.waiting, the static count of popups still waiting to close, drifts upward whenever a popup goes away without its normal close. This happens when the oldest popup is evicted, when a popup is shown again before closing, or when InstantClose is used. The count should always match the popups that are still pending.

As far as I can tell, each pending close routine holds one share of PopUp.waiting, which is probably taken when the popup is shown and handed back only when Close runs. Three paths skip Close. When the list overflows, popUps[0] is removed and destroyed directly. When a popup is shown again while closeRoutine is running, StopCoroutine cancels that routine. InstantClose removes and destroys the popup on the spot. Each of these leaves an extra unit in waiting, so anything that reads it probably waits forever. The increment site still needs a look to confirm it really is one unit per routine.

I want the release to happen at those three sites, not inside OnDestroy. The re-show case stops the coroutine without destroying anything, and a hook on destruction might also release again after Close has already done so. In the re-show case I release only when closeRoutine is non-null, so a popup that never started a routine is not counted down. The tests must start each run from a clean static state, since waiting and popUps live across tests. They should then check that waiting is 2 after an InstantClose, and that it is 5 when five popups remain after spamming past the cap.